The forest and steppe hotspot tests only cover the forest hotspot. Nothing checks the steppe, where Fulmine burns five brambles to open the two hidden thermal current spots. A regression there would go unnoticed: the brambles not burning, the spots staying untagged, the camera staying zoomed, the wrong Tempus line, the progress prefs not saved, or the reward card not appearing. I want a test that plays the whole steppe sequence and checks each of these outcomes. The shared helper that makes the hero step back also needs to end his stepping back the way the running game does.

The test class already builds a forest scene for its existing cases, using helpers like Inactive, Spot and Card, and reads Tempus phrases through reflection with Phrase. There is no matching setup for the steppe. SteppaHotspotController keeps a list of bramble GameObjects in rovi, a spotToReveal array, and a card. Each RoviController points back to it through hotspot_Steppa. The thermal currents, CorrentiAscensionali and CorrentiAscensionali2, each need a crow Animator and a card. To model "hidden until they burn" they should start with the tag "Untagged". I plan to build them inactive, set their fields and tag, and then activate them, so that nothing in their startup runs against missing references. The hotspot object itself is activated last, after rovi and card are set.

One shared helper needs fixing. After Release it runs half a second, sends UnlockTapAction to stand in for the end of the Arretra or Frenata clip, and then simply runs 2 seconds. In the game, the stepping back is ended by an animation event, StopStepBack. The test host probably doesn't play clips, so that event never fires. The hero may then stay in a step-back state, which can block later taps or the walk into the steppe. I'll replace the single 2-second run with six half-second steps and send StopStepBack after each one. That stretches the total time from 2 seconds to 3. It also means the event arrives whenever the controller is ready for it, so I don't have to guess one exact moment. Sending it once at a fixed time would be fragile if the controller only starts listening for it partway through. I'm assuming repeated StopStepBack calls are harmless when the hero is not stepping back, which is worth a quick check in the hero controller.

The new test builds the level for Fulmine in WorldPlace.steppa at -6 and walks the hero to 8, where the first bramble sits. At that point it checks three things: the hotspot reports ObjectIsActive, the camera is zoomed, and Tempus shows HS_2.

Next come the taps. Each bramble takes five taps. After each tap the test runs 1.1 seconds, checks that the BruciaRovo trigger is set, and then resets the trigger so the next check is a fresh one. Between taps it sends UnlockTapAction to stand in for the end of the BruciaRovo clip. It skips this after the fifth tap, because by then the bramble should be gone or handed off. Before every tap the test asserts the bramble is still active, which catches a bramble disappearing too early.

After all the brambles burn, the test checks the outcome. RoviRimasti should be 0. The first bar should be closed and the camera no longer zoomed. Both currents should be tagged "Spot". The hero's triggers should include Fulmina_Yeah. Tempus should show HS_2_Fulmen_1. The PlayerPrefs keys hotspotRovi and hotspotRoviMappa should both be 1, and the card should have its tap bool set. Finally, after 3 more seconds, Tempus should have left the scene.

The timing values (1.1 seconds per tap, the walk target) come from how these controllers probably schedule their coroutines. If any assertion turns out to be off by a frame, I'll adjust the waits rather than weaken the checks. No production code changes are needed for this.